Several helper calls in this class, and in the shared bootstrap code, go through meaningless names like qwseruVb3eTwRST90N, SS7629FzmmK2i and kLjw4iIsCLsZtxc4lksN0j. Anyone reading or maintaining the port and runtime setup cannot tell what those calls do. They should have names that state their purpose.

Right now the constructor sets handle to -1 and portName to an empty string, then calls qwseruVb3eTwRST90N(this), and only after that assigns the real name. EnsureRuntimeReady forwards to NativeInteropNamespace.Instance.SS7629FzmmK2i(). InitializeStatics forwards to BootstrapHelpers.Bootstrapper.kLjw4iIsCLsZtxc4lksN0j(). The wrapper methods already have clear names, but the targets do not, so a reader cannot follow the call chain. I am renaming the targets to InitializeInstance, EnsureRuntimeReady and Bootstrapper.Run. This is a rename only, with no change in behavior.

The order in the constructor has to stay as it is. The existing comment says the init call sees an empty portName, and I am not fixing that here. Every other caller of these methods has to be updated too, for example the Bootstrap Initialize method, and the ResourceLookup getter is being renamed to GetString. I still need to search the project for any references I have missed. A build is the main check. A test should confirm that construction still ends with portName set to the given name.